The code-built "Game" scene is missing several pieces that the real scene file has, so parts of the game misbehave or cannot be exercised. An item dropped off the desk's edge is not sent back. A spare stamp cannot be returned to its sticker box for a refund. The warning slip has no close buttons. A bubble wrap roll held still can lay a second piece. The radio is not on the desk. Going back to "MainMenu" builds no menu, and the collectible figure never gets its appear event. The scene should match the real one so that these behaviours work and can be tested.

Today `Build` assembles managers, desk, truck area, map and RunManager. The menus' parts are not part of it: each test calls `GameMenuParts.Build(s)` itself and then waits `Engine.Frames(2)`. `BuildOnLoad` only answers "Game". So when the pause menu or the credits load "MainMenu", nothing builds that scene. There is no menu instance to check, and no Continue button whose visibility could show whether the run was kept. I'll have `Build` create the menu parts and keep them in a public field, next to the other sections. I'll also have the load handler build the main menu when "MainMenu" loads and keep it as that scene's current instance. Building the parts inside the scene means any load of "Game" has them, including a load that goes through pause buttons. If the tests kept building them separately, a scene reached by loading would have none. The tests then read the parts from the scene. Whether they still need the two-frame wait is worth checking when I run them.

Several desk behaviours probably depend on tags and colliders that the game code looks up. Because of that, the objects have to carry exactly the names the game expects, with the game's own spelling, "OutofSceneCollider" included. I'll add tagged trigger edges as children of `Desk`: the out-of-desk barrier, the out-of-scene collider, the cork board, the conveyor area barrier and the item put collider. The last two cover the same strip by the belt, since one blocks things and the other stops a box there from taking items. Each is named after its tag, so a test can find it with `Desk.transform.Find`. The wrap mask prefab gets the "BubbleWrapMask" tag. That is probably how the roll tells that a spot is already covered and lays no second piece there. Each sticker box gets a trigger collider so that a spare stamp dropped on it can be noticed and refunded.

The warning paper needs its two close controls. I'll add "SideX" and "NormalX" UI buttons under it, wired to `closeWarning` and `closeWarningNormal`, so the slip stays until it is closed. The radio currently sits in the audio scene with a bare `ObjectMovement` and no collider. It belongs on the desk and should move like the tablet. So it gets a position, a drawing, a 2 by 1 trigger collider, a `Rigidbody2D`, `ObjectMovement` with can-move, can-rotate and an empty collider-control list, and then `RadioController`. It also has to come out of the audio scene and its `Activate` call, so that two radios never exist at once.

The collectible figure's appear clip normally fires an "activateMovement" event. I'll fire it the same way the counter game's clip events are fired: on `Engine.BeforeFrame`, look through each `CollectibleShelfItem` and send the message when `CounterAnimations.Due` says the clip has reached that point. I register this once, in `BuildOnLoad`, so it covers every load without adding the same callback again.

Edge cases to watch. The edge colliders must not catch items placed normally on the table, so where I put them and how big they are matters. The stamp refund must not double-count against the count already taken when the reader spawned the spare. The main menu has to be built fresh on every load, so a stale instance from an earlier load is not what gets checked.

The tests should pin these down. An item dragged onto the out-of-desk barrier ends up back at the table position. A spare stamp put on its box is destroyed and the remaining count returns to 9. A roll held still over an item leaves a single mask and the item unprotected. The warning slip lists its penalties until it is closed. After the pause or credits buttons load "MainMenu", `Menu.instance` is that scene's menu, and Continue is active exactly when the run file survives. None of this should log engine errors.